In the test setup that builds the cars, the enemy bots get exactly the same weapons as the player, dealing the same damage. Several bots usually go after the player at once, often four of them, so the player's car is destroyed very quickly. That makes it hard to run a race in tests for long enough to check anything. The bots' guns should hit noticeably softer than the player's. The player's own weapons must stay exactly as they are, so that tests of the player's damage stay meaningful.

Right now `Car(name, tag, special)` builds every car the same way. It creates the controller, body and stats, then fills each weapon slot through `Weapon<T>(car, …)` with fixed numbers, such as 10 for the minigun, 20 for the big gun, 60 for the rocket and 80 for the self-guided rocket. `PlayerCars` and `EnemyCars` both come from this method and differ only in name, tag and the `special` index. So a bot with a minigun deals the same amount as the player with one. I take the first number after `car` to be damage, because it is the one that varies across weapon types the way damage would. Because several bots tend to target one player at the same time, the player takes several times the damage it can deal back.

The fix I want is a `strength` factor passed into `Car` that multiplies the damage of the bullet and melee weapons. The player gets 1 and the enemies get 0.2, so four bots on one player together deal less than the player does alone. I could instead tune each number separately for enemies, or lower the health of cars by tag. A single multiplier keeps one table of weapon numbers, and the player's values stay untouched when the factor is 1. Changing health would also change how long the player's targets survive, which I do not want. The doc comment on `Car` should explain why the factor exists.

Edge cases to watch. The mine (`tnt`, 100) I leave unscaled for now, because it is placed rather than fired and its damage probably works differently. Whether it needs the same treatment still needs a look. The firegun's damage argument is 0, so scaling it would change nothing; its damage probably comes from elsewhere. The other arguments, which I take to be range and rate, stay the same, so bots still reach and fire as often as before. A float multiplier is fine because `Weapon` already takes fractional values such as 0.5f.

For tests, the test helpers are getting a fixed random seed at start-up and a helper that picks a level, starts the game and waits for the race scene to load. A test built on that should pin down two things. After a race starts, enemy weapon damage is one fifth of the matching player weapon. After some seconds of racing, the player car is still alive. The fixed seed should keep that second check repeatable.